Several of the client test fixtures build views by hand: they fill serialized fields through reflection, create named child objects, and set static Instance properties. Each file keeps its own copy of these helpers. The copies only find non-public fields declared on the exact runtime type. A field that is public, or declared on a base class, gives an unhelpful null-reference failure instead of being set. Asking for a child Transform does not work either. I want one shared set of these helpers that every fixture uses, handles those cases, and fails with a clear message naming the missing field.

Right now the settings fixture has two private static helpers at the bottom. Child<T> makes a new GameObject, parents it, and returns AddComponent<T>(). SetField calls target.GetType().GetField(name, NonPublic | Instance) and then SetValue on whatever comes back. The auth-sequence fixture has its own identical SetField. The crossbar fixture calls SetField, Child and SetInstance with the same shapes, so it probably carries its own copies too. That needs a look when I switch it over. Three drifting copies of the same reflection code is the immediate smell.

The copies have real limits, not just duplication. GetField with NonPublic | Instance does not return private fields declared on a base class. Without the Public flag it also skips public fields. In every such case GetField returns null, and the following SetValue throws a NullReferenceException that says nothing about which field or type was wrong. The settings fixture sets names like "ExitTriggerUp" and "ExitTriggerDown", and the crossbar fixture sets "RvolutionLogo" and "RvideoLogo". Any of these could be public or inherited, and a wrong guess costs time. Child<T> has its own gap. The crossbar fixture wants Child<Transform> for "_horizontalPanel" and "_verticalPanel", but a GameObject already owns its Transform, so AddComponent<Transform> is not the right way to get it.

I'm putting the helpers in one internal static class in the Client.Tests namespace, so all fixtures share one definition. Set walks from the runtime type up through BaseType. At each level it asks for Public | NonPublic | Instance | DeclaredOnly, so a private field on a base class is found at its own level, and the most-derived declaration wins. If nothing matches, it throws MissingFieldException with the type name and field name. Child returns child.transform when T is Transform and otherwise adds the component. SetInstance sets the static Instance property, public or not, on the instance's type. I considered just adding Public to each local copy, but that would leave three copies and keep the base-class gap. An extension method on object felt too broad for test-only reflection, so a plainly named static class it is.

In this fixture, every SetField call becomes a call to the shared Set, and every Child call becomes the shared Child. That includes the uses inside the local Trigger and Label helpers. The private Child and SetField methods go away. Once they are gone, this file may no longer need its System.Reflection using, which is worth checking so no warning is left behind. The auth-sequence fixture drops its SetField and calls the shared one. Its own use of BindingFlags for StartSequence stays, so its using remains needed. The crossbar fixture switches Set, Child and SetInstance over, including the WatermarkComponent logo fields.

Edge cases: a field name that exists at two levels resolves to the most-derived one, which matches what a serialized prefab would fill. A missing field now fails loudly at setup instead of surfacing later as a null in the view under test. SetInstance still assumes the Instance property exists and is settable. If it doesn't, GetProperty returns null and the call throws a null reference. That is the same behaviour as before, and I'm leaving it.

The existing fixtures are the main check. The settings, auth and crossbar tests should build and run as before with no behaviour change in the views. If I add direct coverage, it should pin three things: Set writes a private field declared only on a base class; Set throws MissingFieldException naming the field when it doesn't exist; and Child<Transform> returns the new child's own transform, parented under the given object.